On the PID parameters page, the setting-source choice (the PA00 radio buttons) should decide which input fields are editable. Selecting a source should enable only its own fields. The segment pressure value (multi-segment S2) must also survive a set and get round trip. Today this is not enforced or checked, so a user can edit fields that do not apply to the chosen source.

Right now the page test clicks btnGetPIDParameters_Click and waits for txtDataPA01 to read "50.0". Nothing checks how the PA00 source radio buttons relate to field enablement. I need the page to react to the radio selection. With rbDataPA00_6, the multi-segment pressure boxes such as txtPressMultiS2 become enabled, txtDataPA24 stays enabled, and PA01 is disabled. Going back to rbDataPA00_0 restores PA01 and disables the segment fields. It seems cleaner to drive enablement from a single handler keyed on the selected source than to toggle controls one by one. Fields that every source uses, like PA24 probably, should stay on whatever the selection.

The segment values also have to be written by btnSetPIDParameters_Click and read back by the get path. Otherwise the round trip loses the typed value. The test should pin down this behaviour. It waits for the get to post a message, switches to source 6, and checks which fields are enabled. Then it writes "25.5" into S2, sets, gets, and expects "25.5" back. Last, it switches to source 0 and checks that enablement flips.